Clicking to fire or to throw a grenade sometimes does nothing, and the same goes for the heal (F) and ragdoll (G) keys. This gets worse at high frame rates. The weapon and player logic run on a timer rather than every frame, so a press that lands on a frame where that logic doesn't run is lost. Every click and key press should count exactly once, whatever the frame rate. Presses made while the game is paused should still be ignored.

In the weapon script, Update lowers WeaponLogicTimer by Time.deltaTime and runs the weapon logic only once the timer reaches zero. That logic checks Input.GetMouseButtonDown(0) to fire and Input.GetMouseButtonDown(1) to throw. GetMouseButtonDown is true only on the frame the button goes down. At high frame rates many frames pass between logic runs, so a click often lands on a frame where the logic is skipped, and it is never seen. PlayerScript has the same flaw with GetKeyDown for F and G inside PlayerLogic.

I'll sample the input on every Update and latch it into bools, IsFireClicked and IsThrowClicked, by OR-ing in each frame's press. The logic then reads the flag and clears it when it acts, so one press gives exactly one shot. I considered running the whole logic every frame, but the timer is there on purpose and removing it would change firing behaviour. Latching is a much smaller change. The latch only samples when Time.timeScale is above zero, which keeps clicks made on the pause menu from firing the moment play resumes. Two clicks before one logic run merge into a single shot, and that is fine. PlayerScript gets the same treatment with IsHealKeyDown and IsRagdollKeyDown.

The tests should set a short frame step, around 200 fps, press both mouse buttons and play a few frames. They should assert exactly one new PlayerProjectile and one new Explosive. For the keys, they should assert that F heals by 10 and G starts the ragdoll. The test harness should reset FrameStep when setup runs.